When saving an inspection record, the form checks that the inspection content and the inspection method are filled in. It does not check that both law-enforcement officers are chosen, so a record can be saved with one or both missing. Saving should stop with an error until both officers are selected.

Today the save handler first calls this.Focus() so pending Leave and validation events fire. It then runs a chain of checks before any field, progress mark or status changes. If tbx检查内容 is empty it shows an error, and if tbx检查方式 is empty it shows another. Nothing checks cbb执法人1 or cbb执法人2, so an empty officer selection gets through. I'll add a branch to the same else-if chain, between the content and method checks. It fires if either combo's SelectedItem is null and shows "必须选择行政执法人员！" with the same caption and icon, so it too stops the save early. I'll also update the comment to mention both officers.

I check SelectedItem rather than Text. If the combos are editable, typed text that doesn't match a list item probably leaves SelectedItem null, and I want that rejected. I'm not adding a check for the same person picked twice. Tests should cover three cases: either officer missing blocks the save with this message, content still being empty shows only the content error, and with both officers set the method check runs as before.